The tray context menu's Popup event handler is named contentMenu_Popup, a typo that doesn't match the contextMenu field it serves. This makes the code confusing to read and search. The handler should be named consistently with the menu it belongs to, with behaviour unchanged.

The tray icon's context menu is built with a separator and an exit item, and an item is inserted at index 2 when lightZoneController.SupportsGoDark() is true. Its Popup event is wired to a private handler that only calls updateQuickChangeMenuItem(). That handler is called contentMenu_Popup, while the field is contextMenu. The mismatch is probably a typo. It makes the event region harder to scan, and searching for "contextMenu" misses the handler.

The fix is a plain rename to contextMenu_Popup, in both the method declaration and the subscription. The handler is private and is only attached here, so nothing outside the class should depend on the old name. I'll still search the project for any other reference to contentMenu_Popup, for example in a designer file, before renaming. Behaviour doesn't change. A check only needs to show that opening the tray menu still refreshes the quick-change item.